The run-control tests check steering and the skill button, but nothing checks what the player actually sees on the HUD. I want the tests to confirm that the training stage's energy gauge and skill button appear, and that the score mission renders as readable words.

Right now the tests drive the runner through Program.Run and check state on SimDriving and SceneManager. They never look at Program.Screen(), so a HUD that fails to build, or that shows a mission as a raw key, would still pass. Two points matter most. The first is that on stage 101, after "frames 60", the SkillProgress prefab's Num label is on screen, which shows the energy gauge and skill button are there from the start. The second is that on stage 102 the TaskProc/Proc2 entry reads as a count over a count followed by the word "score".

I'll put these checks inside the existing tests, not in new ones, because the stage setup is already done there. For 102 I'll use a regex. The numbers depend on the stage's targets, so I only pin down the shape. The double space after the node path and the optional \r before the newline both need to match how Screen() formats each line. I should still confirm that against its output.